Several test classes in the game's test suite each carry their own private helper that sends the same command a set number of times. Items1Tests has one for "click", and FingerNinjaTests has one for "hit FingerNinja". These copies differ only in the command prefix, so any change to how repeated input gets driven has to be made in each file. I want one shared way for tests to repeat a command, held with the other scene helpers. Each test should spell out the full command it sends, and its behaviour should stay exactly the same.

Right now Items1Tests defines a static Tap(piece, times) that loops and calls Juego.Run("click " + piece). FingerNinjaTests has a matching Hit that builds "hit FingerNinja " + piece. Both exist only to loop over a single command. Juego already wraps Program.Command for single commands, so a count-based helper belongs there beside Get, Tagged and Count, not copied into each test class.

I'll add a Repeat(command, times) to Juego that calls Program.Command in a loop, the same way Run does. I pass the whole command string and not a verb plus a piece name. The two local helpers use different prefixes, and "hit FingerNinja" has two words, so a verb-and-target signature would either hide that or need a third parameter. With the literal command at each call site, a reader can see what is sent. A count of 1 is used in many places; it stays a plain loop of one iteration, and a count of 0 would do nothing, as the old helpers did. I'll keep the call order exactly as it is, because several tests check intermediate state between batches, such as the score text after 15 hits, then after 5 more.

Both Tap and Hit go away, and every call site is rewritten. No assertion changes. The tests should pass with the same counts, scores and life indicators as before. That is the check that Repeat sends the same commands the same number of times, in the same order.